The scripted walkthrough of the help and video dialogs never checks two behaviours: that paging backwards in the help dialog changes the displayed page, and whether opening and then cancelling a video prompt marks that video as watched. Both should be exercised and printed so regressions show up in the output.

The script already opens the help dialog, checks that the page texture is freed when it closes, reopens it and prints the page name, then cancels. It never drives navigation, so a broken previous-page handler would pass unnoticed. For the video prompt, section 5 only follows the confirm path for HowToPlay3 and prints HelpVideo3Watched. The cancel path, where someone opens a prompt and backs out, is not covered, and I probably want a record of whether that sets the watched flag.

I'm keeping to the existing pattern of calling controller methods directly and printing state rather than adding assertions, so the output stays comparable. In the help section, after reopening, I call ButtonPreviousSelected and print matPage.mainTexture.name, which pins which page the dialog lands on. Once the prompt is confirmed, I reuse the same videoPrompt instance: LoadModel with HowToPlay1, show it, cancel it, and print HelpVideo1Watched. Reusing the instance also tests that a prompt can be reloaded and shown again after being closed.